New scenes are being added, among them a friend list, a friend party viewer and a magatama bundle sale, and each brings its own connection class and scene code. The main menu uses bare `Connect` and `Attribute` and leans on file-level aliases and imports to pick the right types. That is fragile now that more same-named types exist across the project. I want the main menu to name its party connection and its scene-change attribute without any ambiguity, and to drop aliases it no longer uses. Every menu button must keep exactly the same navigation behaviour.

Right now the main menu holds a `Connect connect_` field, and its click handlers build `Attribute` values such as `Attribute.NoReturn` and `Attribute.Backable`. `OnSceneChange` also takes an `Attribute` parameter. The bare `Attribute` works only because of the file-level alias `using Attribute = Peltevex.Sys.Scene.Attribute`. The bare `Connect` works only because one imported namespace, probably `Peltevex.Game.Party`, is the one that supplies a `Connect` type. The file also declares the aliases `UTY` and `UTYC`, and nothing in the class appears to use them.

The friend, friend-party and bundle-sale scenes each declare a private `Connect` and work with `Sys.Scene.Attribute`. As more `Connect` types appear across the project, a simple name resolved through a pile of `using` directives could bind to the wrong type or become ambiguous. The lookup goes through the enclosing namespaces first and then the imports and aliases, so a same-named type in one of those places would win or collide. I don't want the menu's correctness to depend on which namespaces happen to define a `Connect` or an `Attribute`.

I'll qualify the names instead of adding another alias. The code already qualifies names in place, for example the full `Peltevex.Sys.Scene.Manager.Change` and the partial `Game.DevilList.Model`. The class sits inside `Peltevex.Game.MainMenu`, so `Party.Connect` should resolve to `Peltevex.Game.Party.Connect` through the enclosing `Peltevex.Game` namespace. `Sys.Scene.Attribute` should resolve through `Peltevex`. Both are short and unambiguous, and they say in place which type is meant. After that the `Attribute` alias has no purpose, so I'll remove it. I'll remove `UTY` and `UTYC` as well, since dead aliases are just more names that could clash. If either one is still referenced somewhere in the file, the compiler will tell me.

The work is mechanical but touches many places. The explicitly typed locals in `OnClickHome`, `OnClickFacility`, the party and gacha handlers, and the shop, guild and menu handlers all need the qualified type on both sides. The `var` sites in the Map and Story handlers and in the DevilList and SummonerList lambdas only need the qualified static member. The `OnSceneChange` signature changes only in how the type is written. It is still the same `Peltevex.Sys.Scene.Attribute`, so whatever event or delegate it is subscribed to should still accept it, though the subscription site deserves a glance. Setting `clearStack` and `arg` on the copied attribute stays exactly as it is.

Behaviour must not move at all. Home, Facility, Party, Map and Story keep `NoReturn` with `clearStack` set. Gacha, Menu, Shop and Guild keep `Backable`. DevilList and SummonerList keep `BackableNoAnim` with their arguments. The Map and Story `Argument` constructors still differ only in the single true flag. `OnSceneChange` still calls `Close(false)` when `currentEndAnim` is set.

For checking, the main proof is that the project compiles with the new scenes present and with no remaining unqualified `Connect` or `Attribute` in this file. A playthrough should then confirm that each menu button reaches its scene with the same back and stack behaviour. That means Home and Party clear the stack, while Shop and Gacha can still go back. It should also confirm that a scene change requesting the end animation still closes the menu without destroying it.